When some models stop, the next status refresh shrinks the Models array. A model still running at a higher index keeps that index in the index list. It then falls outside the array, so its later status updates are lost or fail. Any model whose index is still stored must keep a valid slot.

At the end of the refresh, the code resizes owner.myDataRepository.Models to realcount + 1. That means the live models plus one empty slot for getFirstEmptyLocation. The comment admits that index-list entries for slots past that size are not removed. So if M1 and M2 stop while M3 sits at index 2, realcount is 1 and the array drops to two entries. ModelsIndexList still maps M3 to 2, and the next update for M3 either indexes out of range or is lost inside the catch.

I could compact the array and rewrite the index list. That would move a running model's slot under whatever else holds its index, which is riskier. Instead I size the array to cover the largest stored index: the maximum of realcount and maxIdx + 1, plus one spare slot. When the list is empty, maxIdx starts at -1. The test stops M1 and M2, refreshes, sets M3 to status 2, refreshes again, and checks that Models[2].Status is 2.